The test suite breaks because it reads source files and the sample config using relative paths built on the old numbered folder names, "002_DRAMEVAN" and "001_DRAMEVANUtilsCEMisc". The repository folders have been renamed, so those paths no longer resolve. The tests should find the files under the current layout again.

SettingsLoadAndSaveAtOnce concatenates frmRadar.cs, frmSettings.cs and RecentLocations.cs, read with relative paths that climb four levels from the test output directory. It then scans the text for every GetSettingDefault("key") call and asserts that each key appears in the config file at Paths.Config. The test setup elsewhere copies gwr.config from the same old root. With the folders now named GPSWeatherRadar and DRAMEVAN.Utils.CE, File.ReadAllText and File.Copy would throw before any assertion runs, so the failure has nothing to do with settings.

The simplest fix is to swap the folder prefixes and keep the four "../" levels and the subpaths below each root unchanged. I could move the root into a shared constant, but the current code hardcodes these strings in more than one test file, and a broader refactor is a separate decision. The config copy in setup and the source reads here must both point at the new roots, and any other test that uses the old prefixes probably needs the same edit. Once the paths resolve, the test should again check that every key read through GetSettingDefault exists in gwr.config.